In the company edit form, the date pickers for 成立时间, 填表日期 and 评价日期 do not reliably show or save the record's dates under Mono. Their data bindings go through the picker's Text, and Mono's DateTimePicker accepts Text only in its own display format. Dates should load into the pickers, and edited dates should be written back to the row as dates.

Today all three pickers bind to "Text". 成立时间 has a Binding with Format and Parse handlers: the handler comment says Format turns the cell into a string for the picker's Text, and Parse turns it back into a DateTime for the column. The other two are bound straight to Text. Under Mono the DateTimePicker takes Text only in its own display format, so a cell string in any other format probably does not take, and the picker shows the wrong date or fails to bind. I'll bind all three to "Value" instead, the same way FrmEditPlan binds dtp检查时间. For the plain bindings that is enough, since the column and Value are both DateTime. I considered changing the Format handler's string to match Mono's display format, but that ties us to one runtime's formatting. Binding to Value avoids the format question entirely.

For 成立时间 I keep the Format and Parse hooks and update the comment. Parse still has to turn the picker's value back into a DateTime for the column. The Format handler is written for a string target, so I still need to check it hands Value a DateTime, and that null or DBNull cells don't break the binding. A test should open a company record, check that each picker's Value equals the row's date, change one date, save, and check that the column gets a DateTime.